The constructor of the configuration backup command descriptor creates its `--output` and `--ps-exec-location` options in local variables and then copies each one into its property. One spot also leaves trailing whitespace and an extra blank line. The wanted result is the same options and the same behaviour, with simpler code that is easier to maintain.

In the constructor, `--output` is built into a local `outputPath` and then assigned to `OutputPath`. `--ps-exec-location`, which has a `DefaultValueFactory` returning `Environment.CurrentDirectory`, is built into `psExecPath` and then assigned to `PsExecPath`. Neither local is used anywhere else. The `Add` calls already read the properties, so the locals only add noise. There is also a stray trailing space and a redundant blank line before `Add(OutputPath)`.

I will assign each option initializer directly to its property and drop the locals and the extra whitespace. The option names, descriptions, default factory, the comment explaining the factory, and the order of the `Add` calls all stay the same. No other file should need to change, because the public properties keep their names. A test only needs to confirm that nothing moved: both options are still registered on the command, and parsing without `--ps-exec-location` still gives the current working directory.